A few helpers in the speech, SQL-literal and insert code carry clutter that makes them harder to read than they should be: throwaway variables that only hold a value for one line, a redundant string conversion, and a comment that makes a claim about code elsewhere that can go stale. I want these places tidied so they read plainly, with the same voice selection, speech behaviour, date literals and insert results as today. Related renames elsewhere in the project belong to the same cleanup.

In the speech routine, when the loop over VoiceInfo finds the token named "Microsoft Server Speech Text to Speech Voice (ja-JP, Haruka)", it stores VoiceInfo.Item(i) in a local ISpeechObjectToken called NewVoice and then assigns that to Tts.Voice. Later it copies speechtext into speakText only to pass it to Tts.Speak with the async and purge flags. Neither local adds anything. I will assign the item straight to Tts.Voice and speak speechtext directly. The break and the flags stay as they are, so the first match still wins and new text still cuts off anything queued. In sql_atai, the date case calls ToString on the result of ToShortDateString, which is already a string. Dropping that call leaves the quoted literal exactly as before, and it still follows the machine's regional settings, as the comment there says. I am not touching that in this cleanup.

The comment above Command.ExecuteNonQuery in the insert says a duplicate id is caught, rolled back and returned as false. That part describes this method and stays. It also makes a claim about what callers do, which belongs with those callers and can go stale, so I will keep only the first sentence. None of this should change behaviour. Other files get matching renames, TEGAKI_PATH to app_folder and the local tHonbun to tText, so the local no longer shares a name with the field. A check should confirm three things: the Haruka voice is still chosen and new text still purges earlier text, the date literal is unchanged, and a duplicate insert still returns false.